Several interop wrapper classes refer to game types by names like DalraDor.Status.CommonVisualStatusSet or DalraDor.Command.CommandModel. Inside namespaces that themselves start with or contain DalraDor, such as DalraDor.Module.DalraDor2, that leading DalraDor can probably be resolved relative to the enclosing namespace instead of the root one. The build then fails, or picks the wrong type. Every such reference should bind to the root DalraDor types, so the wrappers compile and behave the same wherever they are declared.

In RelativeStatus, the getters for the visual status set, the Status property and the backing field read a native pointer. They return null when it is IntPtr.Zero and otherwise ask Il2CppObjectPool.Get for a wrapper typed as DalraDor.Status.CommonVisualStatusSet or DalraDor.Status.CommonVisualStatus. C# resolves that leading DalraDor by searching outward from the current namespace. Where a closer DalraDor is visible, as is probably the case under DalraDor.Module.DalraDor2, the lookup starts in the wrong place. The base type of NovelCommandModel and the generic arguments in MotionPlayer and PlaneManager have the same weakness.

I'll prefix every such reference with global::. That pins the lookup to the root namespace and changes nothing else. The null check, the pool call and the pointer arithmetic stay as they are. Renaming the conflicting namespace or adding using aliases per file would also work. Renaming changes the public namespace that callers depend on, and aliases still need a name that cannot collide. global:: is the narrowest fix.

The string arguments to GetIl2CppClass, such as "DalraDor" and "PlaneManager", are native lookup keys, not C# names, so they must stay unchanged. Beyond the files I'm editing, the rest of the project still needs a check for other partially qualified DalraDor references. The main test is that the whole project compiles. A zero pointer must still yield null, and a non-zero one a wrapper of the same CommonVisualStatusSet or CommonVisualStatus type as before.